Comma-separated point lines such as "P1,100,200" are read as space-separated, so their coordinates come out wrong. The generated DXF also writes the table marker as "Table" instead of "TABLE". Both inputs should convert correctly into a header that DXF readers accept.

The separator detection copies a prefix of the line into sb, then walks it from the end toward the start. Nothing stops that walk early, so every character that is not a space or tab overwrites the earlier result. The lowest-index such character wins. For "P1,100,200" that character is 'P', so the result is ' ' even though the comma sits right before the number. I want the character nearest the number to decide. I add output == Char.MinValue to the loop condition so the scan ends as soon as a result is set. I assume the space and tab branches leave output untouched; I still need to confirm that in the loop body. If the prefix holds only spaces or tabs, output stays Char.MinValue. Line then treats either a space or a comma as the end of a token, which seems right.

Separately, the TABLES section header writes "Table" where DXF expects "TABLE". Tests should check that a comma-separated line gets ','. They should check that "P1 100 200" still gets ' '. They should also check that the output contains "0", "TABLE", "2", "LAYER" in order.